The flow test only creates the LevelLoading object late, after the boot, intro and level have already loaded. That means it never checks that level loading survives the scene loads that other scripts start. It should exist from boot, the way a real game would have it, and stay through every later load.

In the scene flow test, the Boot scene builder currently adds only the progress text with LoadIntroScene. A LevelLoading object is created much later, just before the test holds L to list the levels. Created at that point, it comes into being after the boot, intro and level loads. The test never sees whether it is kept across loads started by LoadIntroScene, the video, the counter and so on. A bug where LevelLoading is torn down on a scene change, or leaves duplicates behind, would go unnoticed.

I will build it in the Boot branch of Engine.SceneBuilder, next to the progress text, and drop the late creation. The later assertion is unchanged: holding L still draws one button per GlobalNames.Level constant. It now passes only if the boot-time object survived. That is the point to pin down. Whether LevelLoading actually keeps itself alive across loads, or could end up duplicated, still needs a look in that script.